Several local variables and parameters across the codebase have names that say nothing about what they hold. In the game-description and random-sentence helpers of `GameConstants` there are `step1`, `step2` and `aList`. Similar names turn up in the spawner and Facebook invite code. Readers have to work out each one's role from context. I want these renamed to describe their contents so the code is easier to follow. Behaviour, returned text and public signatures must stay exactly as they are.

`GetGameDescription` builds its result from two strings. The first switch, on `playerPlace`, picks a line such as "I'm a first-place swimmer!" for places 1 to 3. The second switch, on a random value, picks one of six taglines. It returns the two joined with a newline. The variables are called `step1` and `step2`, but they are not steps. They are the first and second lines of the text, so `firstLine` and `secondLine` say what they hold. Likewise, `GetRandomSentence` takes `aList`, which is a list of sentences to pick from, so `sentences` fits.

This is a pure rename. The bodies, the switch cases, the strings, the newline join and the `Random.Range(0, sentences.Count)` index all stay untouched. Neither parameter nor local is visible to callers, so no call sites need to change. `GetRandomSentence` is private static anyway. Existing quirks stay as they are. A `playerPlace` outside 1–3 still leaves the first line empty, and an empty list passed to `GetRandomSentence` still throws, as the existing comment notes.

I'm doing the same cleanup elsewhere in one pass. In the spawner, `mesc` becomes `moveableEntity`. In the Facebook invite handling, `another` becomes `recipients` and `temp` becomes `value`. I need to check that `value` doesn't clash with the foreach variable; it lives in a separate method, so it should be fine. No new tests are needed. Any existing check on the description format, meaning a place line, a newline and one of the six taglines, should pass unchanged.